The branch business logic no longer lines up with the entity model, where the company's local currency, a payment type's currency and a manual invoice's number can all be empty. Listing a branch's enabled currencies and validating a manual invoice's series and number must work with those empty values. An empty number should get the usual "enter the series and number" validation error. Clearing an invoice's additional taxes must keep working. Staff also want to print a test page on the POS invoice printer, showing branch, POS, user and date, and get a clear message when no printer is set up.

Today `GetMonedasHabilitadasSucursal` reads `Empresa.IDMonedaLocal` straight into a `long`. It also selects `IDMoneda` from `TipoMedioPagoEmpresaSet` into a `List<long>`. Both assume non-nullable columns, and the model now has them as nullable, so this no longer fits. I filter out payment types with no currency in the query, so the list stays `long` and the later `Contains` against `EmptyMonedaSet` is unchanged. I cast the local currency to `long`. The ordering by `IDMoneda` and the "local currency or a payment type's currency" rule stay as they are. The cast assumes the company has a local currency set. It probably always does, since the fixture's company has one, but I still need to confirm that no company row can lack it.

`CheckFacturaManualSerieNumeroFecha` currently checks `NumeroInterno == null` and then `<= 0`, and later reads `.Value` into `numero`. I would rather compute the number once at the top with `Convert.ToInt64`. A null nullable long boxes to null, and `Convert.ToInt64(null)` gives 0, so one `numero <= 0` test covers both the missing and the non-positive case. It throws the same validation message as before. The same `numero` then feeds the queries for the previous and next date in the same series, so the separate assignment further down goes away. The series, document type and branch filters do not change.

For `DeleteFacturaImpuestosAdicionales`, the code uses the typed `FacturaImpuestosAdicionalesSet` property. I switch to `Context.CreateObjectSet<FacturaImpuestosAdicionales>("FacturaImpuestosAdicionalesSet")`, which reaches the same entity set by name. That way the method does not depend on whether the context exposes that property. I still need to check that the entity set name matches the one in the EF model. The delete loop and the `SaveChanges` call stay as they are.

The test page is new. The POS holds `IDImpresoraFacturas`. I resolve it to a printer name through `EmptyFormularioNumeradorSet`, matching `IDImpresora` and taking `Nombre`. If the POS has no printer id, or the lookup gives a blank name, I throw a `BusinessException` of type BUSINESS that names the POS by its `Descripcion`. That is better than letting the print call fail with an unclear error. For the page itself I build a bare DevExpress `XtraReport` whose data source is a single row: a fixed test text, branch name, POS description, caller's user name and `DateTime.Now`. I call `CreateDocument` and print to the named printer. I avoid adding a report layout file for something this small. Whether the bare report actually renders those fields on paper still needs a look on a real printer.

Beyond this class, the facade that exposes branch operations probably needs a call through to the new method, and some POS screen needs a way to start it. The nullable currency and number properties have to match across the entity classes and the SQLite schema script the tests load.

The SQLite-backed facade tests should pin down a few things. The enabled currencies must include the local one and skip payment types with a null currency. A manual invoice with a null number and one with zero must both fail with the series-and-number validation. Deleting additional taxes must remove every row for the invoice and leave other invoices' rows alone. A POS without an invoice printer must get the BUSINESS exception from the test print. Actual printing needs a real device, so I would keep that out of unit tests.